The branch that splits an oversized stack into several drops is hard to read. It uses names like `item0`, `item2` and the misspelled `dobeSplitItem`, which hide what each variable holds. I want clearer names so the logic is obvious to maintainers, with no change in behavior.

When `item.count` exceeds `limitCount`, the code calls `ItemService.SplitItem` and loops over the parts. For each part it picks a position with `ItemService.RandomDropPosition(1, position)` and calls `DropItem`. It remembers the first result so it can return it. The logic is fine, but the names don't say this. `item0` is really "the first dropped instance", `item2` is "the one just dropped", and `dobeSplitItem` is an unclear, probably misspelled name for one split part.

I'll rename these to `firstDroppedItem`, `droppedItem` and `splitPart` and leave the control flow alone. I'm not extracting a helper or using a LINQ First-style expression, because those would change the structure. A pure rename keeps behavior the same, including returning null if `SplitItem` yields nothing. All three variables are locals, so nothing outside this method should need to change. Existing tests, if any, should still pass unchanged. At most, a test could check that the first dropped instance is the one returned.